The query checker accepts statements it should reject. An `update` statement passes, and so does a call to the permitted procedure followed by another `exec`, such as `exec GetProductsBoughtByClient 5; exec sp_who`. Only reading queries and the one listed procedure should be accepted.

Today the checker first rejects anything matching `delete`. It then lets a query through if it has no `exec` or if `CheckAllowedProcedures` approves it. Finally it requires that none of insert, alter, create, drop or truncate match. `update` is never tested, so a plain update passes. `CheckAllowedProcedures` probably only confirms that the permitted procedure name is present, so a second `exec` appended after it is accepted too. I am adding `update` to the list of keywords that block a query. For the procedure case, I keep the existing allowed-procedure check and also require that no further `exec` match once the first four characters are skipped with `sql.Substring(4)`.

That skip assumes the permitted call sits at the very start. If `exec` appears later in the text, the query is simply rejected, which is acceptable. Since `exec` has already matched, the string is probably at least four characters long. I still need to check whether `ValidateRegex` uses word boundaries, so that `update` does not catch identifiers that merely contain it. Tests should pin down both the chained-exec query and a plain update as rejected.